The XML element class mishandles two things. Parsing a style attribute fails on a declaration with no colon, and it cuts off values that contain a colon, such as URLs. Writing an element that carries its own xmlns attribute gives a namespace conflict. Style parsing should tolerate both cases, and such elements should serialize with their declared default namespace.

When the element parses its style attribute, it splits each semicolon-separated entry on every ':' and then reads sub2[1] whenever the key is non-empty. An entry like "foo" with no colon throws an index error. A value like "url(http://x)" keeps only the text before its first colon. I'll limit the split to two parts, so everything after the first colon stays in the value. I'll also skip entries whose split has no second part, rather than storing an empty value for them.

On write, the unprefixed branch calls WriteStartElement with just the local name, and the xmlns attribute is written afterwards as an ordinary attribute. The writer then probably sees a redefinition of the default namespace and complains. If the attributes hold an "xmlns" entry, I'll pass it as the element's namespace instead. Tests should cover a colon-less style entry, a style value containing colons, and round-tripping an element with xmlns="…".